The number line task records nothing when it runs, unlike what we need for analysis. Each run should write its own per-task log with the stage parameters and script context. When the task finishes, that log should be closed, and an entry added to the battery log giving the start time, the parameters and the log's filename. This lets session results be traced back to their raw data.

Right now NumberLineController.Begin stores the done callback and calls tempTaskEngine.PARTStart(EngineDone). EngineDone then calls End(). Nothing is logged, and the engine has no log object to write trial events into. I want the same pattern across the sibling controllers (magnitude comparison, numerical stroop, running span). At Begin I record _startTime from Epoch.Time. I create a general log through LogManager.CreateGeneralLog("NumberLine", …), using the serialized baseStageInfo and scriptContext. I hand that log to the engine. In EngineDone I close the file and add a JsonObject to the battery log that holds the parameters and _log.JsonFilename, then call End().

The controller owns the log, not the engine, so the battery-level entry and the file's lifetime stay in one place. That means the number line engine's PARTStart signature has to accept the log. Its trial code probably also needs to write events into it, which still needs a look. One edge case: if End is reached without EngineDone running, the log is never closed. A test should check that a full run creates one log file and one battery entry that points at that file.